Data readers in the Chapter19.Ex03 page are left open after use. This happens on first page load and in the helper methods that build item lists and data views. Open readers can hold connections and exhaust resources under repeated requests. Each reader should be released as soon as its data has been consumed.

Right now the first-load branch assigns the result of GetDataReader() straight to DropDownList1.DataSource and calls DataBind, so nothing keeps a handle to close it. In the method that loops over dr to fill returnValue with dr["item"], the reader is simply abandoned before return. The same happens in the method that copies reader["item"] into DataTable rows and returns dt.DefaultView. An unclosed SqlDataReader probably keeps its connection busy until garbage collection. That matters most if GetDataReader opens it with CommandBehavior.CloseConnection, which still needs a look.

I'll capture the reader in a local in Page_Load so I can call Close after DataBind, and call Close after each while loop before returning. A using block would also cover exceptions, but an explicit Close keeps the shape of the surrounding code. The exception path remains unhandled. A test should confirm that the dropdown still binds and that both helpers return the same items with the reader closed afterward.